A student whose name has no prefix (tussenvoegsel) gets no name on the barcode receipt. The "Student" line is printed only when first name, prefixes and surname are all filled in. Students without a prefix should still get their name printed on the receipt.

Right now the barcode receipt adds the "Student" line built from PERSON.FullNameDeleted only when PERSON, FirstName, Prefixes and Surname are all non-null. Prefixes are optional in names like "Anna Bakker", so requiring them is the bug. The old comment even records this as the intended behaviour, so I'll replace it with a comment that says prefixes may be null. The line itself is built from FullNameDeleted and not from the individual fields. Whether that property handles a null Prefixes cleanly, without a double space or stray text, probably still needs a look.

The smallest fix is to drop the Prefixes check and keep the FirstName and Surname checks. I'm not removing all the null checks, because an empty name line would be worse than no line at all. For the test, I'll set serializer.PERSON.Prefixes to null, build the receipt without a footer, and assert that the line count still matches and that a "Student" line reads "Anna Bakker".